Scripts assign and compare Unity layers by bare integers, such as 27 for the offscreen-render layer in the offscreen renderer controller and 10 for balls in the bound collider check. These numbers are opaque and drift silently whenever the project's layer setup changes. Every layer reference should use a readable name that stays tied to the project's layer list.

Right now SFOffscreenRendererController puts the object it renders on layer 27 by assigning the raw number to objToRender.gameObject.layer. Nothing says that 27 means the offscreen render layer, and the camera's culling setup probably relies on the same number elsewhere. The bound collider controller does the same with 10 for balls. I want one named set of layers, SBUnityLayers, with OffscreenRender and Balls as members. Each call site casts to int, because GameObject.layer is an int. Named constants would also work, but an enum keeps the layers grouped together and easy to find. The enum values have to match the indices in the editor's Tags and Layers settings exactly, or behaviour will change without any error.

While I'm in this file, the test loop's Instantiate(testTargetQuad) as Renderer has a redundant cast, since the generic Instantiate already returns Renderer, so I'll drop it. The remaining raw layer numbers in other scripts still need checking. A test should confirm that the rendered object ends up on the same layer index it uses today.